The application settings object cannot see several columns that newer databases have on the settings table. These are the VR updates flag, Visual user group, SSO and PLM enable flags, the PLM URL, the document, activity and contact UDF labels, store-macros-in-DB, company country, the mobile session time limit, default terms and due-on-receipt terms. Code that needs them has to go around the object, and a save through the object ignores them. They should be readable, editable and saved like the existing settings. Databases that lack these columns must keep working unchanged.

The settings object is a flat bag of internal backing fields, each exposed through a public property whose setter stores the value and calls NotifyChanged with the column name. The only exception is ID, which raises no change notice; I am not touching that. Whatever listens to NotifyChanged decides what needs refreshing or saving, so a new property that skips the call would go unnoticed. Today the class stops at fields such as _DEF_OLDEST_INV_TYPE, _ISSNEG_LOCATION and _ECN_REQ_FOR_UPDATE. Nothing holds VR_UPDATES, VISUAL_USER_GROUP, SSO_ENABLED, DOC_UDF_LABELS, PLM_URL, PLM_ENABLED, ACTIVITY_UDF_LABELS, STORE_MACROS_IN_DB, COMPANY_COUNTRY_ID, MOBILE_SESSION_TIMELIMIT, CONT_UDF_LABELS, DEF_TERMS_ID or DUE_ON_RECEIPT_ID.

The gap exists because the table gained these columns and the object was never extended to match. I will add thirteen internal backing fields beside the existing ones. Each gets a public property written in exactly the same get/set/NotifyChanged form, named after its column so the change notice carries the column name, as every other setter does. Twelve are String. MOBILE_SESSION_TIMELIMIT is the one numeric column, so it becomes Decimal?. Using nullable keeps a missing or NULL value distinct from zero, which matters for a time limit. The flags stay String, like the other flag-style settings in the class, and are not converted to bool. Converting them would mean deciding how each stored value maps to true or false, and the class does not make that decision for any other column.

I considered a generic dictionary of extra columns instead of named properties. I rejected it. Every other part of the object works column by column: the select list, the insert column list, the VALUES pass and the update SET builder all test _TableObjectSchema.Fields.ContainsKey for a specific name. Named properties match that pattern and give callers typed access.

The class alone is not enough. In the select builder, each column needs a ContainsKey guard that appends it. The insert path needs each column appended to the column list and a matching parameter in the VALUES pass, built from the new backing field through GetParameter. The comment in the insert code warns that the two lists must stay in the same position relative to each other. I must place the thirteen entries consistently in both lists, or values will land in the wrong columns. The update builder needs each column guarded by ContainsKey and also skipped when it is in DNUFields, using the same SET-or-comma flagFields logic. The code that copies a read row into the backing fields probably needs the new columns as well, and I still need to check where that happens.

The main edge case is an older database schema. Every guard depends on the schema, so a table without these columns should produce the same SQL it does today and leave the new fields null. For MOBILE_SESSION_TIMELIMIT, a NULL database value must reach the property as null and not throw during conversion. Long label strings such as the UDF labels must pass through GetParameter with whatever size the schema reports.

Tests should do several things. Load against a schema that has the columns, set each new property, save, reload, and check that every value survives, including a null and a non-null time limit. Check that each setter raises NotifyChanged with the exact column name. Generate insert and update SQL against a schema without the columns and confirm it is unchanged. Put a column in DNUFields and confirm the update leaves it out.